In Point memo style, a text track's label is squeezed into a box only as tall as the font's point size, counted as pixels. Glyphs such as the descender of "g" get clipped or crowded. The label should get a full line of the font's height, so that it draws completely just above the top depth.

When the painting code draws text, it sets textSizeInPoint to (int)font.SizeInPoints. In point mode it then builds the rectangle from Topy2 - textSizeInPoint with that same height. This treats a point count as a pixel count. A line of text in pixels is usually taller than the point size, so DrawString clips the bottom or top of the glyphs. I'll set the value from font.Height, the font's line height in pixels, and update the comment to say the box is one line high. A fixed scale factor from points to pixels would depend on DPI, and font.Height already gives the right number. The name textSizeInPoint is used elsewhere in that routine, so I need to check that its other uses still make sense as a pixel height.

The test paints a Point track labelled "Hg" at 1010–1018. It scans the line-high band above the top row and checks that the inked rows span more than SizeInPoints. A box one point-size tall could never produce a span that large.